The url-based room session and object update calls should report success and failure the way the rest of the REST layer does. Right now several of them are declared to return a bare payload or a bare ErrorInfo. Their results do not line up with what RestUtils.SendRequest hands back. Callers cannot check `success`, read `error.status` or reach `data`. I want each room call (join by code, room ID, join config, roles, member metadata, remove member, thumbnail) and the object update to return a result callers can inspect. GetRoomId should keep returning the room ID payload, or null on failure. Each class should still be built from a plain url.

Today RestRoomCommunication keeps a readonly `url` set by a one-argument constructor. It hangs a set of calls off it: GetRoomId, JoinRoomByCode, GetJoinConfig, UpdateMemberRoles, UpdateRoomMemberMetadata, RemoveUserFromRoom and SendThumbnailData. These sit in the same file as the request types and the invitation code. JoinRoomByCode already returns `ServerResult<JoinCodeResponseData>`, so RestUtils.SendRequest<T> evidently produces a ServerResult<T>. Yet GetJoinConfig is typed `Task<JoinConfigResponseData>`, and the three single-line calls are typed `Task<ErrorInfo>`, while each simply returns the SendRequest task. GetRoomId returns the whole response as `RoomIdResp?`. The same mismatch exists in RestContentCommunication.UpdateObject, which is declared `Task<ErrorInfo>` but returns an awaited SendRequest result. These signatures probably do not hold together, and in any case callers lose the success flag and error details.

The fix I want is to retype these calls to `Task<ServerResult<…>>` so the wrapper reaches the caller untouched. GetRoomId is the one exception. Its documented contract is "payload or null". So on success it should return `response.data` rather than the wrapper, and it keeps logging and returning null on both an unsuccessful response and a caught FormatException. JoinRoomByCode, SendThumbnailData and UpdateObject keep their FormatException catch with a fallback to `ErrorInfoStatics.Exceptions.EmptyResponseFromServer`. GetJoinConfig and the single-line calls keep no try/catch, so every exception still reaches the caller, as their comment says.

I am also splitting the url-based session members out of each class into their own partial file. I could instead retype them in place. But the url constructor now has to chain to a base constructor with `base(null, default)`, which suggests the class now has a base type declared in another part. That base and the existing methods in these files, such as the invitation call and InstantiateObject, probably need a look to confirm they fit. Keeping the url-based session in its own part makes it clear which members depend on `url`. The request classes UpdateMemberRolesRequest, UpdateRoomMemberMetadataRequest and RemoveUserFromRoomRequest stay where they are, because both parts can see them as nested types of the same partial class.

There are a few edge cases. JoinRoomByCode deliberately sends no JWT. GetRoomId sends a NilQueryString on a GET. SendThumbnailData writes null arguments into the body as JSON null. UpdateObject sends only the Properties array as a bare JSON array with PATCH. All of this has to survive the move unchanged. Callers of the retyped methods will now need `.data` or `.success` where they used the value directly. Those call sites still need to be found and updated, and so does any code that relied on GetRoomId returning the wrapper.

A test should drive a session built from a room url against a backend and check several things:
- joining by a valid code returns the room's ID and name in `data`, and adds the joiner as a guest member;
- an unknown code gives `success` false with a 404 status;
- GetRoomId with a guest token yields the room's ID;
- GetJoinConfig's `data` carries the configured id and option values.

It should also check that UpdateMemberRoles and UpdateRoomMemberMetadata report success and that the member's roles and metadata actually change. Sending a thumbnail should succeed too. Member removal should succeed only for the owner. A separate check should confirm that UpdateObject returns a result with `success` set.